Explicit casts on `null` arguments, such as `(IChartNode)null` passed to the `LineStyle` constructor, add noise to the stock series rendering code and to the rest of the charting library. I want them gone so the code is easier to read, with no change in behaviour or rendering.

In the stock series code, `LineStyle` objects are built with an explicitly cast null owner. This happens for the per-point line style, whose colour comes from `m_aBarFillUpColors` or `m_aBarFillDownColors` at `offset + i` depending on `CloseAboveOpen`. It also happens for the `stickUp` and `stickDown` styles. The cast does nothing at runtime, because null is still passed as the owner. I will drop it and leave the colour, width and offset handling as they are. The same cleanup is probably needed elsewhere, for example the `Fill`, `SeriesTitle` and `PointDoubleXYZ` constructors, `PropertyMetadata` defaults, and `(object)` reference comparisons.

The one risk is overload resolution. A bare `null` binds to the same constructor as before only if no other one-argument `LineStyle` constructor that accepts null is equally or more specific than the `IChartNode` one. If it has another, for example a copy constructor taking a `LineStyle`, the call becomes ambiguous or binds to the wrong overload. I still need to check the `LineStyle` constructors before removing the cast. If an ambiguity exists, I keep the cast at that call.

The project must build with no new warnings. A rendering test should confirm that up and down stick colours and widths are unchanged.